In the gold dungeon message animation, the anger and stun message timers keep running after their messages are hidden. They should stop once the message is gone and start again only when a new anger or stun message appears. That way elapsed-time checks and Hide calls don't keep firing on a message nobody sees.

Two timed messages are in play. The anger one counts m_fAngerMessageElpasedTime while bAngerTimecheck is set. When it reaches m_AngerMessageLifeTime, the code resets the elapsed time and calls Hide(). The flag is never cleared, so the timer keeps accumulating and hides again every lifetime interval. The existing comment even says so. The stun branch is guarded by bStunTimecheck. It waits for the animator's normalizedTime to reach 1.0, calls _ChangeAniState(0) and Hide(), and leaves the flag set, so it keeps polling the animator afterwards.

The fix is to clear each flag in the same place the message is hidden, and to update the anger comment to match. I'd rather do that than guard inside Hide(), which may serve other callers. The code that shows a message probably sets the flags again, but I still need to check that. A test should confirm each flag is false after its hide path runs, and that no further Hide() calls happen until a new message is shown.